The CCVideoCS wrapper wraps every status it returns in an explicit cast to CCAuxErrorCS.eErr. It does this even where the value is already of that type, including the NOT_SUPPORTED stubs, which cast an eErr constant to eErr. The class summary says the native return code is cast, which misleads readers about what the interop layer does. I want every method to return the native status exactly as it is typed, and the class summary to describe that. What callers receive must not change. The firmware upgrade wrapper has the same pattern and should be cleaned the same way.

Every public method in CCVideoCS except the char[] takeSnapshot overload forwards m_pObject and its arguments to a static native entry point such as Video_init, Video_setVideoArea or Video_takeSnapshotBmp. It prefixes the result with (CCAuxErrorCS.eErr). A few methods store that result in a local first, namely getColorKeys with the struct overload, getVideoArea with the struct overload, takeSnapshotBmp and createBitmap. The char[] takeSnapshot overload goes further and writes (CCAuxErrorCS.eErr)CCAuxErrorCS.eErr.NOT_SUPPORTED, a cast of a value to the type it already has. The class summary then states that each method "casts the native return code", so the casts read as if they carried meaning.

I think the cause is history rather than need. The extern declarations probably already declare CCAuxErrorCS.eErr as their return type, and the casts were never removed after that. Before removing them I need to confirm that every Video_* DllImport in the class returns eErr. If one still returns int, removing its cast will stop the build at that call. That is the check I want, rather than a cast that silently hides the mismatch. Enum marshalling from a native int return is the same either way, so callers see no difference.

I am choosing plain removal over the other options the code hints at. One option is to keep the casts for symmetry. Another is to route every call through a shared conversion helper. Both would keep the false claim that a conversion happens. A helper would also add a layer that does nothing, since the marshaller already produces the enum. Declaring the externs as int and converting in one place would move the work around without gaining anything. Direct returns make each wrapper a true one-line forward, and that matches what the methods really do.

I checked the edge cases. An explicit enum cast in C# does not validate the value, so an undefined native code passed through unchanged before and still passes through unchanged now. Removing the casts does not narrow or reject anything. In takeSnapshotBmp and createBitmap the result is still compared with CCAuxErrorCS.eErr.NO_ERR, and the copy and Video_freeBmpBuffer path stays as it is. The struct overloads of getColorKeys and getVideoArea still fill their out structs from the out bytes or ushorts whatever the result, which is the behaviour their comments already warn about. The try/catch around Video_takeSnapshot is untouched. Only the expression inside the return changes.

Two other things need to change. The class summary should say that the native CCAuxErrorCS.eErr is returned as is, instead of "casts". The firmware upgrade wrapper has the same redundant casts on FirmwareUpgrade_startFpgaUpgrade, startFpgaVerification, startSSUpgrade and startSSVerification. Its char[] stubs also cast NOT_SUPPORTED to its own type, so I will clean it up in the same pass. For that file too, I still need to confirm that the externs return eErr.

No runtime behaviour changes, so a test should pin that down. The first thing to check is that the project still compiles, because the compiler verifies that each extern returns eErr. Beyond that, a test could check that the char[] takeSnapshot overload returns NOT_SUPPORTED without touching the native library, and the same for the firmware char[] overloads. Where a device or a fake native layer is available, a round trip through setVideoArea and getVideoArea, or through setColorKeys and getColorKeys, should return NO_ERR and the same values as before.